Scene units are moving from inches to millimetres. Zoom-to-fit still uses a bare minimum view size that was picked for inches. In millimetres that floor is almost nothing, so a new document holding one small part fills the screen instead of sitting in a sensible bench-sized view. The minimum view should be a real-world size, about a 200 mm bench.

ZoomToFit takes the circuit's Bounds and uses the larger of the bounds' diagonal length and a literal 4 as the size. It backs the camera off along the normalized (0, 1, 1) direction by 1.5 times that size from the centre. With scene units in inches, 4 was a small bench. Now that scene distances are millimetres, the same 4 means 4 mm, and a lone part like a DC motor would be framed far too tightly. I'll express the floor through Global.mm, as 200 * Global.mm cast to float, to match the other converted constants such as SelectionCameraDistance and ElementSeparationDistance. I won't pick another magic number. The doc comment should also say that at least a 200 mm bench is in view.

The edge case is an empty or tiny circuit, where the floor decides the distance. Large circuits still frame by their own bounds. A test should add one part from the library to a new document and check that its on-screen width between ports is at least 1 but no more than half the view's width.